When the DTM business object module shuts down, its required-client releases are out of step with how the clients are held. The subscription server client on the function manager can be released twice: once on its own and again by the block that releases the function service clients. The translation server client on the child communication port is also released under a port name that probably does not match its registration. Each client should be released exactly once, under the right name, so shutdown leaves the managers consistent.

Today the release code checks each server held by `_MainPortServices` and calls `ReleaseRequiredClient` on the matching manager. For the function manager, `IBaseSubscriptionServer` is released whenever `BaseSubscriptionServer` is non-null. The block right after it then runs when both `DataAccessServer` and `FunctionExecutionServer` are non-null, and its own comment says it runs in addition to the subscription release. That block probably releases the subscription client as well, so when all three servers are present the release happens twice. I still need to check this inside the block.

The fix is to make the two paths exclusive instead of removing either one. The block's condition tests `DataAccessServer` twice, so in effect it is "data access and function execution are both non-null". I guard the standalone subscription release with the complement of that: it runs only when one of those two servers is null. The subscription client is still released when the function services were never obtained, and it is not released again when they were. I also update the comment so it no longer says the releases run together.

The child communication port's translation server is released under "FDTChildCommunicationPort2", while the transaction management server keeps "FDTChildCommunicationPort". I need to confirm where that client is acquired so the two names really match. A test should cover the three function-manager cases: subscription only, subscription with both function servers, and subscription with only one of them. It should assert a single `IBaseSubscriptionServer` release in each case.